The mapping assistant keeps its layer-information type nested inside the mapping extension, so other assistant extensions and shared helpers can't use it as a plain type. Make that type a top-level type with its descriptions intact. Also have the open-fields, remove-layer and field-info skills call the mapping module's and layer's own APIs rather than separate utility and async wrapper calls, with the same results for users.

Today AILayerInformation is declared inside MappingAssistantExtension, in a "Nested Class" region. Any other code that takes or returns layer information, such as a shared lookup that finds a map member by its URI, has to reach through the extension class to get it. I'll close the extension class before the type and leave the type at namespace level. Its Description attributes, properties and constructor stay as they are, so what the model sees of it should not change. References elsewhere that qualify it through the extension probably need a look. The shared helper is likely in the same namespace, so it may need no change.

While I'm here, three skills use roundabout calls. Opening the fields view goes through FieldUtilities.OpenFieldsView; I'll call MappingModule.Current.OpenFieldsViewFromMapMemberAsync inside the same dispatcher BeginInvoke. Removal builds a URI array for RemoveLayersAsync. Passing the layer itself to RemoveLayer inside QueuedTask.Run is simpler, and the awaited QueuedTask.Run still finishes before the success message is built. The field info call becomes QueryLayerFieldInfo run on the QueuedTask, since it must run on that thread. The null or empty check stays the same. Tests should cover four things: the layer-information type resolves at top level, removing a layer drops it from the active map before success is reported, the field query returns the same descriptions as before, and the fields view still opens for the chosen layer.